The shared file-mapping code for current device information uses a Win32FileMap member named Reading for read access. That name doesn't match the enum's naming, which probably calls for a plain verb such as Read. Callers here should use the consistent name so the build stays clean.

Three call sites in this namespace pass Win32FileMap.Reading as the desired access: two calls to kernel32Api.CliMapViewOfFile and one to CliOpenFileMapping. The enum itself probably lives in another file that is changing alongside this one, where the member is being renamed to Read. Once that happens, these references won't compile, so each one has to move to Win32FileMap.Read. The value still means read permission, so the behaviour of opening and mapping the view should stay the same, with the same handle, offsets and out parameter.

I'm renaming the usages rather than keeping Reading as an alias. An alias would leave two names for one flag. I still need to search the rest of the project for remaining uses of Reading. The trailing comments are now slightly out of alignment, but that's only cosmetic. A build is the main check, along with an existing test that opens and maps a container by name and reads it back.